Tapping a top story opens the article through an async void click handler, `DownloadIssue` in `TopStoryWidget`. If anything in that flow throws, the user gets no feedback and the exception escapes the handler. That flow covers the auth check, the offline check, the folder lookup, the permission check and navigation. An exception that escapes an async void method cannot be caught by the caller and can bring down the app. I want any failure in this flow to be caught and shown to the user as an error alert. The existing login, offline and permission outcomes should behave exactly as they do now.

`DownloadIssue` reads the content type first. If `LoginRequire` is set, it validates authentication and routes to `/ClientLogin/{aticleId}/{widgetId}` when the user is not logged in. When there is no internet, it asks `_helper.CheckOfflineBehaviour` and shows the "Offline" alert if that refuses. If `NeedPermissionValidation` is on, it fetches the folder and checks `ValidatePermission(folder.ParentId)`, showing the no-permission alert when that fails. Last, it navigates to the stream-based carousel or to `SelectionDetails`. Any of those awaits can throw, for example a repository call failing on the network or config access failing. Because the method is async void, nothing upstream can observe the exception. It goes to the synchronization context and probably crashes the app or vanishes silently.

The simplest fix is to wrap the whole body in one try/catch. The catch shows `DisplayAlert("Error", ex.Message, "Close")` on `Application.Current.MainPage`. I don't want to change the signature to return a Task. The handler is wired as a click callback, and the same `DownloadIssue` shape is used by `TwoColumnWidget` and `SmallCarouselWidget`. Those get the identical wrapping, so the widgets stay consistent. Per-call catches would scatter handling and add little, since every failure ends the same way, with no navigation and a message. The order of the checks stays as it is here: login, connectivity, permission. `TwoColumnWidget` checks connectivity first, and I'm leaving that alone too. The early returns inside the try keep working unchanged. The `SmallCarouselWidget` doc comment currently says exceptions do not reach the caller. It should now say that failures are caught and shown in an alert.

Edge cases: the catch itself awaits `DisplayAlert`, so if `MainPage` is null, or the alert throws, that second exception is still unhandled. I'll accept this for now but keep it in mind. Showing `ex.Message` raw may be unfriendly, but it is better than nothing. A null folder still skips the permission check and navigates, and I'm not changing that in this pass.

Tests should pin down a few cases with fakes for the repository and service. If `ValidateAuthentication` or `GetFolderAsync` throws, no navigation happens and an "Error" alert carries the exception message. The normal paths are unaffected: the login redirect with both ids, the offline refusal alert, the no-permission alert, and both navigation routes depending on content type.